The avatar skeleton preset does not build against the current MoxiEnum definitions. It pulls in the `Easy` namespace and refers to the hand positions by their old names, `LeftHand` and `RightHand`. The preset has to match the renamed position set that the rest of the project now uses, so that it compiles again. Wrist bones must keep resolving to the same left and right hand transforms as before.

AvatarSkeletonPreset maps each MoxiEnum.MoxiPosition value to a Transform, and it does this in two places. A switch assigns fields such as leftHand and rightHand. A dictionary initializer then exposes them per position. Both places still use MoxiPosition.LeftHand and RightHand, and the file imports `Easy`. The enum has been reshaped elsewhere: the hand entries are now LeftWrist and RightWrist, the device types are Upper and Lower, and the link status is All. Other users such as AvatarStatusImage and MOXIVistaUtil are moving to those names and dropping `using Easy` as well, so this file breaks the build until it follows.

I keep the leftHand and rightHand field names and change only the enum members they are keyed by. Renaming the fields would probably ripple into serialized asset data, which is a separate question. The two places have to stay in step, or a wrist lookup returns null. A test should check that the LeftWrist and RightWrist keys return the transforms that the switch assigned. Any remaining LeftHand or RightHand references elsewhere still need a search.